The look tests leave several background behaviours unchecked. On the Animal skin, nothing checks that a mountain-character peek interrupted by leaving for the menu and starting a new game comes back after its play time. Nothing checks that stopping the blinking lights clears their blinking state so they can blink again. The Quavolia checks stop at the first mask value (30), though the tower should now pass 80, the second. The tests should cover all three so regressions in the background animations surface. The move-playing loop should also be reusable without being copied.

Inside the Animal case, the test has a loop that plays real moves. It builds a screen position for each tile from `game.GameTiles` through `Camera.main.WorldToScreenPoint`. It asks `Plan` for the next move given the tower and `game.Actions`, and turns the move into a tap or a drag. Then it waits until `game.InputReady` is true and the `InputManager` is idle. It stops after 80 moves, at a tower value of 200, or when the game leaves `Gameplay`, and it asserts that the tower reached 200. Inside the loop it also checks that the sun is still at 733 and the after-image alpha is 0.

I need that same play-through a second time, to a lower target, after the blink checks. Copying the loop would give two copies of fiddly drag-string arithmetic to keep in sync. So I'll lift it into a static helper on the test class. It takes the `Play`, a target tower value and an `Action` that runs before every move. The sun and after-image checks move into that action for the 200 run, and the later run passes an empty action. The helper keeps the same move bound, the same stop on leaving `Gameplay`, and the same final assertion, which prints the tower on failure.

For the interrupted peek, I leave a game through `MenuButton` and `Quit`, come back, and play long enough for the character to be partway up. I then assert its y is above -1126. Next I quit again and start a new game, waiting for `Play.Menu.MenuInputReady` with a bounded number of quarter-second waits, not a fixed delay. After about 50 seconds the character should be fully up at 68. The first return to the menu moves the skin selection two skins on (the first unlock). That is why I click `LeftArrow` twice to get back to Animal before pressing play. I should confirm that count against the menu code, because a wrong skin would make the y assertions fail confusingly rather than point at the peek.

For the blink, after the existing checks on `Blinking1` and `Blinking2`, I call `bg.StopBlink()` and assert that no entry in `Blinking1` still has `blinking` set. A stale flag there is the likely thing that would stop the light from blinking again. Then I play on to a tower of 80 so the game continues from that state. How the Animal case gets to game over afterwards still needs a look, so this extra play doesn't break the later assertions.

The Quavolia expectations move up one mask step. At game over, both `QuavoliaLayer2[0]` and `QuavoliaLayer3[0]` should be active, and `QuavoliaLayer3[1]` should sit under `BackgroundQuavoliaGroup`. `QuavoliaMasks[0].fillAmount` stays at 0.5, and `QuavoliaLayer4[0]` should be inactive because 160 was not reached. After the return to the menu, both layer 2 and layer 3 must be hidden again. I still need to check that the part of the test driving the Quavolia game now gets the tower past 80 but not to 160. Otherwise these assertions would be testing the wrong range.

Edge cases to keep in mind: `Plan` may pick a drag spanning tiles whose screen positions shift between moves, which is why positions are computed fresh on each call. A game can also end before the target is reached, and the helper's final assertion catches that with the tower contents in its message. The test should pin down the peek resuming after a new game, the blink flags clearing on stop, and the two-layer Quavolia state at 80.